The tooltip markup in this shared component is cluttered with fully qualified framework type names and a runtime type-check wrapper around a plain string. This makes it hard to read and maintain. I want it written in the same short, idiomatic style used elsewhere, with the same behaviour.

Right now the `Tooltip` gets its "Text" attribute through `RuntimeHelpers.TypeCheck<string>(payments)`, cast to object. The `ChildContent` lambda is typed with the fully qualified `Microsoft.AspNetCore.Components.RenderFragment` and `Rendering.RenderTreeBuilder` names. None of this does anything at runtime. The type check only guards the type at compile time, and `payments` is already passed where a string is expected. So I can pass `payments` straight to `AddAttribute` and shorten the lambda to `(RenderFragment)((RenderTreeBuilder __builder2) => ...)`.

The short names only compile if the file imports `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Rendering`. I still need to check those using directives. The same tidy-up fits the sibling files too: a `MarkupString` cast, the `EventModels` type check, and calls that pass explicit trailing nulls to `SetLastErrorAync` and `Modal.Open`, which probably have defaults. Sequence numbers and markup stay as they are. A render test should confirm the tooltip still gets the same text and child content.